When the mouse moves fast vertically, the FPS camera can look past its vertical limit and flip over, because one large frame of movement skips the limit check. The pitch should always stop at the up or down limit, however large the mouse movement in a single frame.

Right now the new pitch is `transform.localEulerAngles.x` minus the scaled Mouse Y input, with no wrapping, so the sum can fall outside 0–360. The clamps only fire when the value is above 270 and below `m_vertLookDownMax`, or below 90 and above `m_vertLookUpMax`. Anything between 90 and 270 matches neither check. A fast move from near either limit can land there and go through unclamped, which flips the view. The limits are probably derived from `fltVerticalLookRange`, which is clamped to 0–89, so real pitch values never legitimately sit in that gap.

I want to wrap the sum with `Mathf.Repeat(..., 360f)` and split the circle at 180 instead of using the 270 and 90 bounds. Every angle then belongs to exactly one side and is checked against that side's limit. A slightly negative sum becomes an angle near 360 and is checked against `m_vertLookDownMax`. Exactly 180 falls on the down side. A test should feed a large Mouse Y delta in each direction, starting near each limit, and assert the pitch ends exactly at that limit.